Our play-mode tests find scene objects by name by calling the engine's global lookup directly, in many places across many test classes. That leaves no single place to decide how a lookup by name should behave for tests, or to adjust it, and each suite inherits whatever the raw engine lookup does. I want every test to resolve objects by name through one shared path. The existing assertions must keep their meaning, including those that expect a dismissed modal or cleared fog area to be gone.

Right now the cloud save tests call GameObject.Find directly. They check that "Modal_2Button" never appears after a clean connect, that "Modal_1Button" is gone after tapping it, and they read the "Whoops!" header from the modal's GuiModal. The dragon book, shop and HUD tests do the same in their Tap, Enter and Modal helpers and in inline assertions. Because each call reaches the engine directly, how the tests find objects is spread over every suite. If we want to change which objects count as found, for example inactive or just-destroyed ones, we would have to edit every call site. That is probably why the null checks after dismissing a modal feel fragile.

I'll route all of these through a static GameTests.Find, next to GameTests.RunUntil, and change every call site in one pass, including the ones in Tap helpers that take a name. It needs to return the GameObject, or null when nothing matches, just as the engine call does. Assert.Null and Assert.NotNull on "FogArea_1" and the modal names depend on that, so it must not throw on a miss. A few questions still need a look: whether an object that was deactivated or destroyed earlier in the same frame should be found, and what to do when several objects share a name, such as repeated modals. For tests, the key cases are that a modal is found while it is open and not found after Event_Button1, and that a cleared fog area stays missing after going back to Level_Home.